When the beacon tutorial enters its slow phase, the camera should be held at its current pitch, and its yaw should be held 95 degrees left of where it was. Instead the lock lands at a nearly fixed, wrong orientation, so the tutorial framing breaks.

In the slow state, BeaconTutorial calls SetAngleXLock and SetAngleYLock with the same value as both min and max. The comment says the intent is to pin each angle. The values come from Scene.Camera.transform.rotation.x and .y. Those are quaternion components, roughly between -1 and 1. So the pitch lock gets a tiny number instead of the real pitch. The yaw lock gets something between -96 and -94 no matter where the camera was facing. That is the bug: the angle locks probably expect degrees, but they are being fed quaternion components.

The fix is to read transform.eulerAngles.x and .y, which are in degrees, and keep the rest of each call the same. Euler angles are reported in the 0 to 360 range. The yaw offset of minus 95 can therefore produce a negative value. I still need to check whether SetAngleYLock wraps or clamps its bounds correctly when that happens. The same goes for pitch values above 180 that stand for upward tilts. A test should check that after entering the slow state, the camera's pitch is unchanged and its yaw is 95 degrees less than before.